If something throws after the package web dialog semaphore is acquired but before the dialog is shown, the semaphore is never released. Every later web update then waits forever. Failures before the dialog is shown should free the semaphore so later updates can still run.

The update method awaits App.DialogPackageWebSemaphore.WaitAsync() before building the dialog. Per the existing comment, the semaphore is released only when the dialog is dismissed. Between the wait and dialog.Show there is a lot of work: casting App.currentActivity to FragmentActivity, reading SupportFragmentManager, constructing the dialog, wiring handlers. Any exception in that stretch goes to the catch, which only records errorString and error = -1. The permit is lost, and later web updates block permanently.

I'll track ownership with a local flag. I set it right after the wait succeeds and clear it right after Show returns, because from then on the dismiss path owns the release. The catch releases only if the flag is still set. I'm not using a finally, since it would release on the success path too and double-release against the dismiss handler. If WaitAsync itself throws, the flag stays false and nothing is released, which is correct. A test should force a throw before Show, for example with a non-FragmentActivity current activity, and check that the next update still acquires the semaphore.